Several server requests in the loading screen send the wrong user id. The stored user name is written encrypted at login, but the crown anchor, magical compass, player game info and DB-entry requests decrypt it with a different key than the one used to write it. As a result, the server gets an empty or garbled `user_id` and cannot find the player's data. Every place that reads or writes the stored user name should use the same key, so these requests carry the real id and cannot drift apart again.

Right now `LoadingAllData` builds four requests: `GetPlayerInformation`, `UserEnteryInDB`, `PlayerGameInfoOfCrownAnchor` and `RqstFetchPlayerGameInfoOfMagicalCompass`. Each one puts `user_id` from `StringEncryption.Decrypt(PlayerPrefs.GetString("USERNAME"), "DECRYPT_KEY_PLACEHOLDER")`. The login path in `LoginServerConnection` writes `USERNAME` with `StringEncryption.Encrypt(UserId, "YOUR_ENCRYPTION_KEY")`. Those two literals differ, so the decryption here never reproduces the plain id. Depending on how the decrypt path handles a wrong key, it either yields an empty string or throws. The generic `Decrypt<T>` catches `FormatException` and `CryptographicException` and returns empty, so an empty `user_id` going to the server is the likely result.

The root cause is that the key is typed out as a string at each call site. `ServerConnection` already decrypts with `StringEncryption.mDefaultKey`, which holds the same value that login encrypts with. I could just change this file's literal to match login's, but that keeps the same failure mode: a copy that can be edited on its own. So I'm pointing every call here at `StringEncryption.mDefaultKey`. The login encrypt and decrypt calls and `GameLandingLoading.UserDetails` get the same treatment, so there is a single source for the key. This file needs no other change; the comment about the key being shared already describes the intent.

I should also search the rest of the project for other `Decrypt`/`Encrypt` calls on `USERNAME` or `Player_Password` that still pass a string literal. Any one left behind would reintroduce the mismatch. Values already saved in `PlayerPrefs` were written with login's key, which equals `mDefaultKey`, so existing installs should decrypt correctly after this without a migration. The unrelated zone renames and unused `using` removals in the other files don't affect this file.

A test should pin down the round trip. Encrypting a sample id with `mDefaultKey` must not leave it in plain text, and decrypting it with `mDefaultKey` must return the id. Decrypting it with any other key must not return the id. Input that was never encrypted should come back as an empty string rather than throw. That covers exactly the mismatch this bug came from.